In GameState's startup, the SFX, music and vibration settings are read from PlayerPrefs through a convoluted `true ? 1 : 0` default and a `== 0 ? false : true` conversion. This should read plainly, so the on-by-default behaviour is obvious and the code is easier to maintain, with no change in behaviour.

When `_instance` is first assigned, GameState reads three stored integers with PlayerPrefs.GetInt: "SFXEnabled", "MusicEnabled" and "VibrationEnabled". Each default is written as `true ? 1 : 0`, which always evaluates to 1, and the result is turned into a bool with `== 0 ? false : true`. That works, but it is noise. The nearby comment says every setting defaults to on, yet the constant ternary hides that. Writing the default as the literal 1 and the conversion as `!= 0` gives exactly the same results: a missing key becomes true, a stored 0 becomes false, and any other stored value, 1 or otherwise, becomes true.

I considered pulling out a helper that reads a bool pref, since the same pattern repeats three times. I am keeping the change inline so it stays small and purely cosmetic. The key strings must stay exactly as they are, because players' existing saved preferences depend on them. Any code that writes these prefs presumably stores 1 or 0, but I still need to check that. A test should pin down three cases for each key: nothing stored gives true, 0 gives false, and a nonzero value gives true.